When the held weapon's barrel pokes through a wall and the player fires, the shot is already pulled back so it starts on the player's side. But where that projectile actually ends up is not checked. It should land on the wall's front face, about 0.025 in front of the wall plane, and not pass through it or start somewhere else.

The existing wall test pushes the barrel past HandsTestWall, asserts that it is past, and after firing checks two things. The fired shot's barrelPosition ends up more than 0.025 short of the wall along z, and the log reports "BLOCKED by HandsTestWall". Neither check says where the projectile actually sits once the game has taken it. A shot pulled back from behind the wall could still be placed inside or beyond the wall, or far in front of it, and the test would pass.

I'd rather inspect the projectile the game really created than trust the value Fire() hands back. Before firing, I take StaticInstance<ProjectileSystem>.Instance._projectiles and note its Length as n. That assumes the new shot is written at index n, which probably needs a look at how ProjectileSystem fills the array. After firing, I assert that shots[n].position.z equals the wall's z minus 0.025 to three decimals, so the projectile sits on the wall's front face. The fix behind this probably lives in the hand or weapon firing code and still needs checking there.